The GPS position update can crash, or act wrongly, when it shows or hides the GPS error message from a background thread, or while the POI layers are being rebuilt. Alert checks should keep working safely while both happen.

Right now the GPS update sets gpsMessageError.IsVisible directly, probably from a non-UI thread, so I'll move both assignments onto the main thread with Device.BeginInvokeOnMainThread. The alert check builds poiLayerListAlert as a lazy Where over this.poiLayerList. Nothing runs until the foreach, and by then the layer rebuild may be clearing the list. That throws a collection-modified exception or gives a half-built view. The field is also read twice, so it can change between the null check and the enumeration.

I'll read the field once into a local and build the alert list with ToList inside lock(layers). That way the foreach only walks a private copy. The layer rebuild is meant to clear the list under a lock on that same list object, and I still need to confirm it does, or the lock protects nothing. Looping over each layer's Pois still happens outside the lock, so those collections need their own look. A test should rebuild the layers while GPS updates arrive and check that no exception is thrown and the error label's visibility follows gpsCoordinate.